The Google module has the background thread setup, but it does not yet do the work that thread is there for. The app cannot read this customer's row from the shared spreadsheet. It cannot tell the operator whether a newer version is out, or how urgent that update is. It also does not send the machine's stock-usage log back to the service. Without these, support has no view of installed machines and operators never learn about updates. Any failure in this Google/online work should switch the feature off quietly rather than interrupt the machine.

The module already holds a SheetsService field, a spreadsheetId, and the dvCustomerData and dvVersionNotes views. It also has VersionAvailable, prevError and DisableGoogleSheets, and it creates the thread that later runs GoogleStartup. What it lacks is the code that fills those views and reports back. The startup work probably expects to call something for customer data, something for the update check and something for sending fab data. I want three public routines, GetCustomerData, CheckForUpdate and SendFabData, so the thread has something to run.

Two sheets have to become DataViews, Customers and VersionNotes, so I start with a private helper, GetSheetDataView. It creates the service if it is Nothing and calls Values.Get for the range. The first row supplies the column names and each later row becomes a DataRow. The Sheets API leaves trailing empty cells out of a row, so rows can be shorter than the header. A row may also have more cells than there are headers. I copy only up to the smaller of the row's cell count and the column count, so neither case throws. When the API returns Nothing or no rows, I still return an empty DataView rather than Nothing, so callers can test columns and counts without null checks.

GetCustomerData loads Customers and filters it to this machine's UMID, but only when a UMID column exists. The UMID is inlined into a RowFilter string, so I double any single quotes first. When bNewVersion is set, the running version is written to SystemSettings.LastVersion for this MachineNumber (RhinoVersion), so the next start does not treat the same version as new again. That write is a parameterised SqlCommand on DataDB inside SyncLock SyncObjectExecuteSQL, the same lock the other SQL execution code probably uses. This matters because it runs off the UI thread. The SystemSettings row has to have MachineNumber by then; the settings loader suggests UpdateDatabaseTables adds it, and I should check that this runs after that update.

CheckForUpdate starts from My.Application.Info.Version and sets VersionAvailable to it as soon as the sheet is read. If the sheet is empty or has no VersionNumber column, the result is then "no update" and not a stale value. It goes through every row, uses Version.TryParse so that blank or malformed entries are skipped, and keeps the highest version that is strictly greater than the running one. The urgency comes only from that newest row, and only if an Urgency column exists. The function returns "" when nothing newer is found, so the caller can treat a non-empty result as "prompt the operator". I compare Version objects rather than strings because "1.10" would sort before "1.9" as text.

SendFabData reads StockLog through GetDataView and names the table "StockLog", since a DataTable sent over WCF needs a name. It passes the table to SaveFabData on ServiceReference1.Service1Client inside a Using block. The StockLog contents probably come from UpdateStockUsageData, and whoever calls this should run that first; I still need to confirm that ordering in the startup code.

All three routines catch every exception, store the message in prevError and call DisableGoogleSheets. This follows the module's rule that online features must never interrupt the machine. The cost is that a network blip turns the feature off for the whole session, which seems acceptable. Tests should cover these cases. A sheet with ragged rows and with extra cells should load cleanly. An empty sheet or one without VersionNumber should leave VersionAvailable at the running version and return "". Given several newer rows, the urgency returned should be the highest version's. A UMID with an apostrophe should filter correctly. With bNewVersion set, LastVersion should change only on this machine's row. A forced exception should disable the feature.